In USCDI documents, a blood pressure vital sign that carries both a systolic and a diastolic reading does not reliably show both numbers. The entry should show the "Blood pressure" text followed by two values, 138 then 86. Otherwise the recorded reading is incomplete or misleading.

A blood pressure observation arrives as an ObservationValue with MetricValue1 and MetricValue2 and IsVitals='true'. The rendered vital sign probably emits only one value per observation, taking it from MetricValue1, so the diastolic half is lost. The fix belongs where vitals are turned into hl7 observation entries. It should emit a second value element whenever MetricValue2 is present, and it should not hard-code "Blood pressure". That keeps single-value vitals such as weight unchanged and lets any two-part metric render correctly.

Edge cases: MetricValue2 may be empty or missing, and then no second value should appear. Order also matters: systolic comes first, diastolic second. Other tests in this area are changing too, covering section configuration and attachment-group versioning for USCDI, but those are separate. My test builds a USCDI document with one blood pressure observation. It pins down that the text element is directly followed by value 138 and then value 86, after removing carriage returns so line endings do not affect the check.